When a dossier carries several dictionaries, the EDI convention flags (DRP, payment, VAT, CGA, TDFC, bank, BDF, PART) are decided by whichever dictionary comes last. A later dictionary that lacks a variable even resets a flag to false that an earlier one had set. Each flag should instead come from the first dictionary that actually holds its variable, and later dictionaries should not override it.

Separately, the routine that picks the EVA code crashes when a dictionary has no variable list or a variable has no value list. Such entries should simply be skipped.

In DeduireConventionsEDI I declare one local per convention variable: variableFltrDRP, variableFltrEDIPai, variableFltrTVA and the rest. Each one is guarded by a null check inside the loop over dictionaries. The intent is clearly "stop once found", but nothing ever assigns these locals. They are handed to DeduireConventionEDI by value, so the callee cannot fill them either. Every guard passes for every dictionary, and every flag on bellatroDossierV2 is overwritten on each pass. The last non-null dictionary therefore decides everything. If that dictionary lacks a variable, the flag drops back to false even when an earlier dictionary set it.

The fix is to record the variable once it turns up. Right after computing each flag, I look up the matching variable in dico.ListeVariables by its code: CstLienBellatroEDI.VariableFLTRDRP, VariableFLTREDIPAI, and so on. I store the result in the local. While that lookup returns null, the next dictionary may still recompute the flag. Once it returns something, the guard closes and the flag stays as that dictionary set it. The outcome is that the first dictionary holding the variable wins. If no dictionary holds it, the value from the last computation remains, which is probably false.

The helper's signature suggests another route: make the variable argument of DeduireConventionEDI a ref or out parameter, so it reports what it found. I prefer to leave the helper alone. Changing its contract would touch every caller, and it may be used elsewhere, which I still need to check. A FirstOrDefault with string.Equals in the caller is local and easy to read. I still need to confirm that the helper matches the code the same way, with an exact, case-sensitive comparison. Otherwise the flag and the lock could disagree. A variable that exists but carries no usable value still locks the flag with whatever the helper returned, and I think that is the right reading of "the dictionary holds it". I also rewrite the comments above the locals and the loop so they describe this first-found rule instead of the broken behaviour.

For edge cases, the new lookup dereferences dico.ListeVariables. The condition just inside the foreach, which guards each dictionary, probably checks for a null dictionary and may already cover the list. I need to look at it to be sure a null ListeVariables cannot throw there. Null entries in the dictionaries list and an empty list are already handled by the surrounding checks.

The second problem sits in the method that computes codeEva. It walks every value of every variable of every dictionary, with no guard on ListeVariables or ListeValeurs. I fall back to Enumerable.Empty of Variable and of ValeurVariableDico, so missing lists are skipped and the loop goes on. The last-non-null-wins rule stays as it is, and the comment there is reworded to match.

Tests should cover several cases. First dictionary has FLTRDRP and the second lacks it: the DRP flag keeps the first dictionary's result. First lacks it and the second has it: the second decides. Both have it with different values: the first decides. A null dictionary in the list is ignored. For codeEva, a dictionary with a null ListeVariables and a variable with a null ListeValeurs must not throw, and a value found elsewhere must still be returned.